A ball hit by a racket, or bouncing off the table, ends its flight only as far below its starting height as the arc is tall. It should instead come down to the floor, wherever the floor is, so that a missed ball actually lands instead of stopping in mid-air.

Right now the CurvaBezier constructor lowers the end point by altezzaArco, the same amount it raises both handles by. That ties the drop to the arc's height. When the floor is much lower than the arc is tall, the trajectory ends in the air and never reaches the ground collider. I'll add an optional caduta parameter, defaulting to 0, and lower puntoFinale by it alone. The handles still rise by altezzaArco, so the arc's shape stays decoupled from how far it falls. Callers that don't pass caduta now get an end at the starting height, not one dropped by altezzaArco, so I should check every construction site.

In PallinaPingPong, both the racket hit and the table bounce should pass the ball's height above coordinataPavimento. The table case also dereferences traiettoria.lunghezza. A ball that touches the table before any hit has no trajectory yet, so it needs a null guard. The test should put the floor well below the arc height, set coordinataPavimento to match, and assert that the initial table contact logs no exception.